The daily payment reconciliation import has problems. When the adjustments lookup fails, the method returns with the error message but its result is not flagged as failed, so callers may go on as if the import worked. Entries from one day also seem to carry over into the next day's loop. Separately, the amount text built for the bank/NSU matching depends on the server culture and can include thousands separators, so matching breaks on some machines. The import should report failures correctly, keep each day's data separate, and format amounts the same way everywhere.

In the loop over `dias`, `dados` is not re-created for each day. Whatever happens to it further down, it is the same collection going into the next iteration, so results from earlier days can probably leak into later ones. I'll give it a fresh `List<ConciliacaoFinanceiraArquivoViewModel>` at the top of each iteration. I still need to check whether anything after the loop expects the combined list. In both places where `GetAjustes` fails, the code sets `result.Message` and returns `result`, but it leaves `Success` as it was. If `Success` was already true from earlier steps, the caller sees a successful result carrying an error message. So I'll set `result.Success = false` explicitly in both branches.

For the amount, `valor.ToString("N")` uses the current culture and adds group separators. Under pt-BR, 1234.5 comes out as "1.234,50", and the `Replace(",", ".")` then turns that into "1.234.50". "F2" with `InvariantCulture` always gives "1234.50". The `Replace` is now redundant but does no harm. Tests should cover values of 1000 and above under both pt-BR and en-US cultures, and a `GetAjustes` failure that must come back with `Success` false.